The editing repository has two bugs. Looking up a missing key with TryGetSingle throws a null reference error when it should just return null. Adding a new item (when the index is negative) sends a Created notification with that negative index instead of the position where the item actually lands, so listeners get a wrong index.

TryGetSingle is documented as returning a nullable result. It calls FindDefinition(key) and then invokes DuplicateWithARQPValues on whatever comes back. When the key is absent, FindDefinition probably returns null, and this throws. The neighbouring TryGetEntityStub already uses a null-conditional call, so doing the same here makes the two "Try" methods consistent. Wrapping the call in an exception handler would hide real failures, so a null-conditional is the better fix.

In the save path, a negative index means "append". Right now that negative value is passed unchanged into RepositoryChangedMessage.Created. I'll set index to DestinationList.Count before calling AddItemFrom, so it holds the slot the new item will occupy. This assumes AddItemFrom appends at the end, which I should confirm. Tests should check two things: TryGetSingle with an unknown key returns null, and appending to a list of n items produces a Created message with index n.